When a user picks a different serial port in the COM port selector before starting a firmware upgrade, the upgrade still runs on the first port in the list. It should use the port the user chose, so that devices on other ports can actually be flashed.

Right now the form sets to_dll_com_port_data only once, when it fills cmbCOM and selects index 0. The comment there even says that later changes to cmbCOM have no effect, because cmbCOM_SelectedIndexChanged is empty. Every UART stage the library performs therefore targets the first sorted port, whatever the user selects afterwards. The simplest fix is to have cmbCOM_SelectedIndexChanged assign the selected item's text to to_dll_com_port_data. I prefer that over reading cmbCOM when Button1 is clicked, because every selection then keeps the variable current without hunting for every place that reads it. The initial assignment stays, and the comment beside it needs to be reworded to match. RS232.PortName is set at the same spot and may need the same handling, but that still needs a look.

The test pins down the behaviour. It changes cmbCOM to /dev/ttyUSB0 and then clicks Button1. It checks that the combo's initial text was something else, so the test cannot pass by accident. It checks that the message reports that port as the ComPort. It also checks that exactly 8 UART stage lines report success on /dev/ttyUSB0.